When the tenant administrator signs in to the portal, the licences screen does not work against our test stack. It should be offered in the menu, show the installation as not activated, and refuse an activation request cleanly. This matters because administrators need to see their licence state without the portal failing.

The portal decides whether to offer the licences entry from the installation type it reads at sign-in. The Licensing page then loads its data from the PBX's tenant REST API: licence info, licence usage, registered licences and the activation key. Those endpoints are probably missing from the backend our stack runs, so the page cannot load. I am adding tenant controllers for tenant/license/info (GET, plus a POST that reloads the licence document), tenant/license/usage, tenant/registeredlicenses and tenants/{tenantId}/license/activationkey. Each one is restricted to TenantAdministration and delegates to dataProvider.Licensing or dataProvider.Activation. I am following the pattern the existing tenant controllers already use rather than inventing a separate route. The data providers behind them still need a look, to confirm they report an unlicensed installation.

The test belongs with the other portal tests. It signs in with the admin credentials from stack.Cds.Settings and asserts that the menu links to /Licensing. It checks that the activation-status cell reads "Home activation status not activated". It then pulls the activate-license URL out of the page's portalPost call, posts it with an empty form, and expects "Data":false together with "Activation unsuccessfull result". Each failure message includes the page or the answer, so a mismatch is easy to read.